The check helpers in the ComLib validation code no longer build. The OwnUnitType, DifferentNetworkUnitType and LoggingType enums they use have been reworked around network categories such as Melsecnet, Cclink, CclinkIe and InternalEthernet, instead of specific module models. The station-number range checks, the access-CPU unit-type compatibility check and the high-speed logging trigger check still name the old model-specific members. They need to use the current enum values so the project compiles and validation keeps rejecting bad settings, in line with the serializer and import code that already use the new names.

Four helpers in this file depend on the old enum names. Two of them set a station-number range from a unit type. For OwnUnitType and DifferentNetworkUnitType alike, Qj71Cb12 gets max 63 and min 0, NzJ2GF150BtCbA gets max 31 and min 0, and anything else falls to the default branch. CheckAccessCpuUnitType fills two SortedLists that map each model (Qj71Bt11N, Qj71Gp21S25, Qj71Cb12, Qj71Nt11B, NzJ2GF150BtCbA, NzI2Eip332, Cpu) to a UnitGroupType. It then compares the groups, for example two Cclink sides. CheckHighSpeedLoggingTriggerCondition only acts when LoggingType is HighSpeed_Logging.

The enums now describe network categories rather than modules. The project-file writer already switches on OwnUnitType.Melsecnet, CclinkIe, Serial, Cclink, CclinkField, Ethernet and InternalEthernet. Its DifferentNetworkUnitType switch covers Ethernet, Melsecnet, CclinkIe, Serial, Cclink and CclinkField. The old model members are gone, so this file fails to compile. Each module has to map to its category: the two CC-Link modules become Cclink, the MELSECNET-style modules and Cpu become Melsecnet, and the EIP module becomes InternalEthernet. For the logging check, I'm using LoggingType.Always, which is the member the import code now uses in the equivalent spot.

Once the two CC-Link models collapse into one Cclink case, the range switch can't keep separate 63 and 31 limits, because only one case label per value is allowed. I keep 63 under Cclink and drop the 31 branch. The consequence is that a unit that used to be capped at 31 is now accepted up to 63. This needs checking against the device specs and the other validation paths, because the category alone may no longer tell the two modules apart.

In the compatibility maps, several old modules now share one key. Calling SortedList.Add with a duplicate key throws ArgumentException at runtime, so I switch to indexer assignment, which overwrites silently. Removing the duplicate lines would be tidier. I'm keeping the one-to-one layout with the old list for now so the mapping can be compared line by line. The resulting maps are small: own side has Melsecnet, Cclink and InternalEthernet, and the different-network side has Melsecnet and Cclink. Lookups use the indexer, so any enum value with no entry, such as CclinkIe, Serial, CclinkField or Ethernet, would throw KeyNotFoundException. I need to check whether callers can pass those values here or whether earlier screens filter them out.

Beyond this file, every other reference to the renamed members has to move in the same pass, or the build stays broken. That includes the file writer's numeric encoding, the import filters, the DataManager helpers and the SettingType uses in the CSV consistency checks. The writer's integer codes decide on-disk compatibility, so whoever owns the enum definitions should confirm the new member-to-number pairing still matches what older project files expect.

Tests should cover several points. Station range checks for Cclink should accept 0 and 63 and reject 64 and -1 on both the own and the different-network side. The default branch should still behave as before for the other categories. CheckAccessCpuUnitType should be called with every combination of the mapped categories, including Cclink on both sides. Building the maps must not throw, which guards the indexer change. A test should also record what happens for an unmapped category. Finally, the trigger check should run its count-type validation when LoggingType is Always and skip it for other logging types.